Every test class (gacha, money, lobby, rewards, slots) repeats the same guest-login sequence: reset the engine, set the device, click guest and wait for the lobby. The copies drift and must each be edited when login changes. The tests should share one login path.

Today OpenGacha in GachaTests does the whole login itself. It calls Engine.Reset, zeroes Settings.LastLogin, sets deviceUniqueIdentifier, resets User.Instance.userID to "0", loads LoginScene, steps once, clicks m_btnGuest, and waits up to 20 for a LobbyScene with bottomUI set. MoneyTests, LobbyTests, RewardsTests and SlotsATests carry the same block, and apart from RewardsTests also clearing fbUser, only the device id differs. I want one helper on the existing TestSetup class. It takes the device id and returns the LobbyScene, so that LobbyTests and SlotsATests can use the return value directly. A shared base class would also work, but these classes already implement IDisposable each in their own way, and one static helper next to the assembly setup is simpler.

The device id stays the caller's choice. A fresh Guid means a new server user, which SlotsATests needs for clean free spins. GachaTests passes its deviceId argument straight through. RewardsTests still clears fbUser before the call. The steps after the lobby stays each test's own: the gacha button click, clearing popups, the collect button. Behavior should be unchanged, so the existing tests passing as they did is the check.